The adverse drug reaction/event report card today covers only the old form. The hospital now needs the new version of the card stored in the same DRUG_BAD_ACTION table. The model has to carry the new form's fields: online reporting, a course-record note, drug and event history, an attachment flag, birth date and dosage form. It also needs the event discussion record: department, date, host, note-taker, participants, event course, committee view, department opinions and measures. Without these, new-version cards and their discussions cannot be saved, shown or printed.

The DRUG_BAD_ACTION model class currently describes the old card only, as its summary says. Its properties stop at the review fields such as REMARKT, BAN_CI and ISQUALIFIED, followed by the suspected-drug part. The new card reuses the same table and the same CARD_ID and EXAMINE_VERIFY_RESULT. Its new data access layer saves, modifies and stores discussion records by writing whichever model properties have values. So every new column has to exist as a property on this class, or those values never reach the table.

I am extending the existing class instead of creating a separate model, because the new interface takes DRUG_BAD_ACTION directly for SaveData, ModifyData and UpdateData. The medical device card gets the same DISCUSS_* group, so I keep those names identical: DISCUSS_DEPT, DISCUSS_DATE, DISCUSS_HOST, DISCUSS_TAKER, DISCUSS_PARTICIPANTS, DISCUSS_EVENT_COURSE, DISCUSS_SCIENTIFIC_COMMITTEE, DISCUSS_DEPT_OPINIONS and DISCUSS_MEASURES. DISCUSS_DATE and BIRTH_TIME are nullable DateTime, so an unset date stays out of partial updates. IS_HAVE_OTHER is a string, "1" or "0", and I document that. The history pairs (DRUG_BAD/DRUG_BAD1, DRUG_EVENT/DRUG_EVENT1, JZ_BAD/JZ_BAD1, JZ_DRUG/JZ_DRUG1) are plain strings. I also update the class summary to say it covers both old and new versions.

The database columns must match these names; I still need to check the schema. A test should save a new card with the new fields and discussion record and read them back. It should also confirm that saving an old card with these properties left null does not overwrite anything.